When the crossbar menu is closed while its buttons are still being built over several frames, the build keeps going and can put buttons back into a bar that is already closed. Separately, when no panel has any visible item, the bar opens empty and takes a default panel from an empty set. Closing should stop any in-progress build. With nothing to show, the bar should stay closed.

The bar rebuilds its buttons from coroutines. Switching panels starts ShowButtonsForThisPanel, and opening starts ShowMainPanelButtons. Neither StartCoroutine call keeps a handle. OnClose destroys all elements, resets the SlidePanelComponent with an empty array and disables the canvas, but it cannot stop a coroutine still yielding frame by frame. That coroutine then goes on creating buttons after the close. I'll store the Coroutine returned at both start sites in one field, since only one build should run at a time. OnClose stops it if it is set. Leaving a stale handle in the field after the coroutine ends seems harmless, because stopping a coroutine that has already finished probably does nothing. Still, I'm not certain, so it's worth a look.

In the opening path, after the panels are gathered from visible items, the code picks the HasFocusOnStart panel or else the first one. With an empty _panels there is nothing to pick, and the bar would then become visible anyway. I'll check the count first and call OnClose and return before any of that, so the canvas never turns on. A test should cover two cases. First, closing mid-build leaves no buttons under the bar. Second, opening with every item hidden leaves IsVisible false and starts no coroutine.